Many play tests open the town map by spelling out the literal step "click Main/Canvas/MapButton" at the start of their scripted runs. The same string is copied into dozens of tests across several test files. If the map button moves, is renamed, or opening the map later takes more than one click, every one of these tests has to be found and edited by hand. I want the tests to open the town map through one shared step owned by the test host, so a change to how the map opens is made in one place.

Right now each test or helper that travels somewhere, such as EnterKitchen, the refrigerator sorting test, or the pool environment test, starts its script with the raw command "click Main/Canvas/MapButton". Only after that come the destination commands like "click Main/Canvas/MapUI/Home" plus waits and sector clicks. The step means "open the town map", but nothing in the code names it that way. The same literal sits in helpers across other test files too, such as EnterHome, EnterRoom, RideTo, StartElevatorRepair and Enter.

I'm adding one shared value on TestHost, TownMap, next to StartPlay, since tests already go through TestHost. Each test passes it as the first argument to game.Run in place of the literal. Run already takes a list of command strings, so a string constant drops in with no change to Run itself. Each call site could wrap the step in its own small helper instead, but that would scatter the knowledge again. I'm keeping the destination clicks and their waits spelled out, because they differ from test to test. Only the map-opening step repeats in every one of them.

The sequences must stay the same: the constant has to produce the same command the literal did, so every test still walks through the same clicks. I'll replace every occurrence in every test file, including the Enter helper with its SpotManager check and the schedule test that builds the spot name from a path, and search afterwards to be sure no raw literal is left. Existing tests are the check. They should pass unchanged, and a broken constant would make every navigation test fail at once.